The shared test helpers repeat themselves in two places. Writing and reading the message-of-the-day file each build the file class, attach fresh object handles, assign the file spec for the chosen selection and open the file, line for line. The two idle-time hooks that wait for a form each repeat the same "visible forms, but nothing while a splash is up" lookup. If one copy is changed and the other is not, the writer and reader, or the two hooks, quietly drift apart. Each piece of setup should live in one place, and every test should behave exactly as it does today.

In this helper module, `WriteMotdFile` and `ReadMotdFile` open the file the same way. Each creates a `clsQuaneNex_MessageOfTheDayFileIO`, gives it a new `EvteVanCS_ObjectHandles` as `oHcs`, calls `AssignFileSpec` with the selection plus `sotdNotSelected` and `fwswNone`, and then calls `OpenMOTDFile`. The round trip through the program's own file class only holds because those four steps match exactly. Two Application.Idle handlers also share logic: the one in `WhenShown` and the one that watches `QuaneNex_MessageOfTheDayBrowser`. Both collect the visible open forms and bail out if any form's name contains "Splash". Nothing is broken today, but these are the parts most likely to be edited one copy at a time.

I'll pull the file opening into one private function that returns the opened object. Both callers keep everything after that point: record type, page number, the record loop, and closing. In `ReadMotdFile` the result list is now created after the open rather than before. That makes no difference, because the list isn't used until the loop.

The splash check needs a little more care. Each handler currently does an early `Return` when a splash is visible, and a shared function can't return from its caller. So the shared lookup hands back the visible forms, or an empty list while a splash is showing. I checked that an empty list gives the same outcome in both places. In `WhenShown`, `OfType(Of T)().LastOrDefault(...)` on an empty list yields Nothing, and the existing `If target Is Nothing Then Return` runs before the handler is removed or the action is called. In the browser hook, `FirstOrDefault()` yields Nothing and the existing `b Is Nothing` guard returns before `blnFresh` or the `hooked` set is touched. So the handler stays attached and tries again on the next idle tick, as before.

The alternative would be to return a Boolean "splash showing" flag and keep the per-handler filtering. That keeps two copies of the visible-form query, which is half of what I want gone. Returning the filtered list keeps each call site to one expression. The name match stays a case-sensitive `Contains("Splash")`, exactly as now, and I'm not trying to make splash detection smarter in this change.

Edge cases are mostly about keeping the timing the same. The `fits` predicate is still only evaluated on forms of the right type. Neither handler now runs anything new during the splash. The opening helper stays private, so tests keep going through `WriteMotdFile` and `ReadMotdFile` and no test code needs to know about it. Alongside this, `StartTests` no longer clicks `cmdOk` in its `RunMain` callback and just captures `rtxMessage.Text`, and it drops an `Imports System.IO` it no longer needs. That probably depends on how `RunMain` or the browser hook now dismisses the browser. I still need to check that part before relying on it, because a browser left open would hang that test.

For verification, the existing start test is the right pin. It writes a famous-quotes file with two messages, runs main, and asserts that the shown text is "Well begun is half done.". That exercises the shared opening path on write and the splash-aware wait on display. A write-then-read round trip through the two file helpers would also confirm that the status, day and text of each record after the header come back unchanged now that both go through the same opener.